The host test suite checks that a donor can put a cosmetic into the shop machine. Nothing checks what happens next. When another player claims the gift, the item should leave the donor's save, including what the donor is wearing, and land in the recipient's. Every client should see the machine go back to idle and empty. No transfer bookkeeping should be left in the room properties. Coverage is also needed for claims that must not go through, and for players leaving at awkward moments. Without it, regressions in gift handling between players go unnoticed.

Right now the tests in HostTests drive simulated clients through Run with text commands such as join, walk, press, pick, wait, show and leave, and they read the output with the Line helper. The last existing test only checks the donor's prompt and that the picker closes after an offer. No test claims a gift, so the shared slot state, the save hand-off and the cleanup are all untested. The gap is that this whole hand-off between players has no checks at all.

Every new scenario begins the same way: the donor walks to the rear, presses, picks an item and waits briefly. I want a small private helper, Offer(donor, id), that runs those four commands so each test reads as its own story.

The main test uses three players so that a bystander is included. Alice owns and wears scarf_red and offers it. Bob, at the front, should see "Press <u><b>E</b></u> to claim a cosmetic from alice". After he presses and about two seconds pass, all three logs should carry the same "LockedReward for bob, reward scarf_red, token hidden" line. Each machine should start with Idle and each frame should be hidden. Alice should get "Cosmetic gift delivered" and bob "Received a cosmetic from alice". The ownership lines should show alice with only hat_top and an empty wears, and bob with hat_top and scarf_red. I also want no "[Error" text anywhere. Leftover state matters too. The host appears to publish each room's properties in AppDomain data under "Photon.Room." plus the room name, with the property dictionary at index 1. I check that no key starting with "BriroLin.2.transfer." survives.

The refusal cases come next. From the rear, bob should be told a gift is already in the machine. From the front, as an owner, he should be told he already owns it, and pressing must leave alice's frame showing the scarf. For a no vote I need bob's save to refuse partway through a claim. I could add a host command for that, but I want this change confined to tests. So I find bob's AssemblyLoadContext by the folder name from his join line and get the Game assembly's MetaManager from it. Then I set the private saveAllowed field to false on its static instance, right after bob presses. After that nothing should lock. Alice should keep the scarf, and bob should again see the claim prompt with the frame still filled.

Departures are the fragile edges. If the donor leaves, the gift should vanish for the others. If the recipient leaves mid-attempt, the gift should stay with the donor. I catch the in-flight state with a 0.03 second wait and the "Transferring the cosmetic…" prompt. After bob leaves, alice should be back to the cancel prompt and still own the scarf. If the master leaves, whoever takes over should keep the slot, and a claim by carol should still complete and move the scarf away from bob.

The timings I use (0.2, 1, 1.9) are guesses about how long the host's simulated network needs. If any prove tight, I should probably raise the waits rather than weaken the assertions. The exact prompt strings, including the underline markup and the ellipsis character, are part of what these tests pin down.